The test browser only sends the antiforgery token found in the most recent response. After a script's answer that replaces part of the page, such as the refreshed list of document items, there is no token in that answer, so the next form goes out with an empty one. Removing and committing document items are about to require a posted form with a valid token. The browser should keep using the page's token, as a real browser does.

Right now `Post` runs the token regex against `LastPage` on every call. `LastPage` holds whatever came back last, including partial views like `_DocListItems`, which have no hidden `__RequestVerificationToken` field. The match then fails and `Groups[1].Value` is an empty string, which gets posted as the token. Once `CommitDrug` and `RemoveDocItem` take `[HttpPost]` and `[ValidateAntiForgeryToken]`, a test that commits a drug and then removes an item would be rejected on the second post. That happens even though a real page would still hold its token in the part that was not replaced.

I could make each test fetch the full page again before posting, but that hides how the page actually behaves. Instead I set the token inside the `LastPage` setter, and only when the new content contains one. A full page replaces the token. A fragment with no token leaves the previous one in place. The setter probably covers both `Get` and `Post`, since both presumably assign `LastPage`; I still need to confirm that. The pharmacy test should show two things. A plain GET to `RemoveDocItem` leaves the detail count at 2. The following post, made after earlier partial answers, still carries the page's token and removes the item.